EdgeMinder breaks on sessions that run overnight, for example 18:00 to 17:00 the next day. When the session ends on a later calendar day than it begins, no bars are gathered for its profile. The session-close lookup can also throw when no levels were stored for the session. The weekend projection counts days from the session's begin date, so a Thursday-evening session that ends on Friday does not roll forward to Monday. It should work the same way for overnight futures hours as for day sessions: build a profile from every session and carry its levels over the weekend.

The range of bars for a session starts at calculatedSessionBegin plus one minute. The end is calculatedSessionEnd, but it gets rebuilt with the year, month and day of sesBegin and only the hour and minute of the end. For a 09:30–16:15 session that does no harm. For an 18:00–17:00 session the end lands on the begin's date at 17:00, which is before the 18:00 start. rangeEnd then falls ahead of rangeBegin and nothing is gathered. The existing comment already says so. I'll rebuild the end on its own date and keep the truncation to the minute, so the range runs from the evening open through the next afternoon's close.

GetNextSessionDay and GetPrevSessionDay check the weekday name of calculatedSessionBegin. Levels are stored under the date of calculatedSessionEnd, and the projections add days to calculatedSessionEnd. So the weekday has to come from the end as well. A session that begins Thursday evening ends Friday, so the next session day should be 3 days later, and the session ending Monday should look back 3 days to Friday. Keying on the end keeps the day names and the dictionary keys in step. I'm also formatting "dddd" with InvariantCulture. The checks compare against "Friday" and "Monday", and a non-English machine would never match those. I'm not switching to DayOfWeek because the current code compares names, and this fix stays small. The comment near add_ressup_to_dict has to change from "begins on a Monday" to "ends on a Monday".

When the session closes, support and resistance are read straight from levels under the end date. The comment admits this throws if add_ressup_to_dict skipped the store because both levels were zero. A session with an empty profile could reach that state, and with the range bug every overnight session could. I'll guard the lookup with ContainsKey and leave support and resistance at zero when the key is missing, which matches what the skip means. I'd rather guard than always store zeros, because other code probably reads the absence of a key as "no levels".

The tests need to set trading hours, so the Markets helper gets an overload that takes a TradingHours and keeps the 09:30–16:15 default for existing callers. I'll build a trade series from the Monday profile, shifted into overnight sessions. Wednesday's session runs past midnight, to 01:13. Thursday's session ends on Friday's 16:58 trade.

The test should check two things. First, Thursday's zone is drawn across 18:00 Thursday to 17:00 Friday, which proves the profile was gathered across midnight. Second, the projected zone lands on the session from 18:00 Sunday to 17:00 Monday, which proves the Friday skip works from the end date. Thursday opens below support, so only its support-side zone appears. The assertions should pin exact times and prices.